The TriggerJoy boss script is hard to follow because many of its local variables have meaningless names such as num, num2, vector, vector2, result, component and projectileBasic2. In the nearest-player search, the back-attack spawning, the debris shuffle and the death explosions, a reader has to trace each variable back to work out what it holds. I want these locals given names that say what they are, so the boss logic can be read and safely changed later. Gameplay must not change at all: same targeting, projectile spawn points and velocities, debris, and explosions.

The class works, but its locals carry no meaning. At the end of the update path there is a nearest-player search. It uses FPStage.ForEach over FPPlayer.classID with a cursor called result, a best-so-far called num seeded at 100000f, and a per-player x distance called num2. It stores the winner in targetPlayer. In the back-attack state, two Vector2 locals, vector and vector2, hold spawn offsets. The first, (±48, 32), is used for the single ProjectileBasic and SmokeBlast when nextAction is 2. The second, (±64, -136), is the origin of the seven-shot fan and its Warning objects. The fan's projectile is called projectileBasic2 even though it is configured with laserAnimator. The activation code fetches FPBossHud into component. The death sequence reuses num as a swap index and component as a SpriteRenderer, and it names the random explosion point vector.

The cause is only naming. Nothing is broken. But the comments already explain intent ("offsets are mirrored by facing", the fan angle notes), and the variable names don't match them. That gap is where mistakes creep in. Mixing up vector and vector2 in this state, for example, would silently move the egg shot to the laser origin.

I'll rename the locals in place and leave the structure alone. The fan loop has an obvious candidate for extraction, since the whole projectile setup (animator, explodeTimer, explodeType, sfxExplode, parentObject, faction) repeats for both branches. That would be a behaviour-adjacent change, though, and it would be harder to verify than a rename. The names I'll use are player, nearestDistance and distance for the search; eggOffset and laserOffset for the two offsets; laser for each fan projectile; bossHud; swapIndex for the Fisher–Yates step; spriteRenderer for the cannon renderers; and explosionPosition. The first projectile keeps projectileBasic because it has no sibling to be confused with.

I need to check the edge cases that a rename can still break. C# lets a local shadow a field, so I'll check that none of the new names match a field of this class or FPBase360Enemy. If one did, the code would still compile, but later edits could hit the wrong one. laser sits next to the field laserAnimator, and explodeTimer appears both as a field and as laser.explodeTimer. Both are fine because the member access is qualified. The two offset structs are never constructed. Each component is assigned on every path before use, which satisfies definite assignment, and renaming keeps that. Random.Range(i, debrisSprites.Length) with int arguments excludes the upper bound, so swapIndex stays within the array, same as before. The search keeps its strict less-than comparison. With equal distances the first player found still wins.

Nothing outside this file should need to change. These are method locals, invisible to other code and to Unity serialization, so prefabs and scenes are unaffected. The existing comments stay as they are and still describe the code accurately.

For verification, the main requirement is that the file compiles and its behaviour is identical. A useful check is to fight the boss and confirm a few things. It should turn toward the horizontally nearest player. The single shot should come from (±48, 32) and the seven lasers with their warnings from (±64, -136), mirrored by facing. The HUD should move in on activation. On death, the debris should scatter and both cannon renderers should switch off. Any automated test that exists should pin down the targeting and spawn positions rather than the names.